When a draggable item is released, every entry in the drop table is resolved, including entries that belong to other items. An entry for some other object can therefore slow down or break the drop of the item actually being released. Only the released item's own entries should be looked at.

Right now OnMouseUp walks every row of drops. For each row it calls System.Type.GetType and FindObjectOfType, then GameObject.Find, and only afterwards checks whether drops[i,1] matches this object's name. So the scene-wide searches run for rows that can never apply. Worse, if a row for a different item names a type that doesn't resolve, GetType probably returns null. FindObjectOfType would then likely throw before the name check is ever reached. That would abort the drop of an unrelated item.

The fix is to test the name first and continue straight away for rows that aren't ours. The later guard then only needs to check script and target. The box-collider bounds check and the per-scene handling after it stay as they are. A test should drop an item while the table also holds a row for another item whose type or target can't be resolved, and confirm the drop still lands. It should also confirm that a matching row with a missing target is still skipped quietly.